The folder-path rewriting helper is named `removeFoldersafter701`. That name does not describe what it does, which is rewrite identifier codes in a folder path. It also breaks the usual PascalCase convention. It should be renamed to say what it does. Callers, behavior and tests must stay unchanged.

The helper `removeFoldersafter701` takes a folder path by ref. Its doc comment says it rewrites identifier codes in place and returns the rewritten path when that changed it, or an empty string otherwise. In this file it is called at three spots, each only when `removefo.Checked` is set: for `parentFolder`, for a single path `segment`, and for `folderPath`. After each call a non-empty result replaces the original. The name is misleading. It hints at deleting folders after some "701" marker, the meaning of that number is unclear, and the casing does not match the rest of the code. I'll rename it to `RewriteFolderCodes` and keep it internal with the same ref signature, so the return contract stays identical.

A rename is better than adding a wrapper, because a wrapper would leave two names for one operation. Every call site has to switch: the three here, the declaration, and the test helper that calls it through `MainWindow`. Other references, such as reflection or string lookups, probably don't exist, but a project-wide search should confirm that. The existing tests should pass untouched apart from the updated call, which shows behavior is unchanged.